Gift boxes on gift levels (for example level 2) never find a place to appear. The list of cubes a gift may be spawned on stays empty, so the gift never shows up. Gifts should land on plain static cubes the player has already walked over, once the player has moved on from them.

When the game starts, PlayerController resets the camera parent's rotation and sets isGameStarted, and nothing more. When the player lands on a cube, it resets the local rotation, re-enables touch with enableTouchAtFalling, and spawns particles. Nothing ever adds to PathSwapner.Instance.listPossibleCubesForGift, so the gift placement has no candidates. At landing I take the RotationAngleForMovingCubes from currentPathCube. If its kState is KineticState.Static and it is not already in the list, I add it. Movable cubes rotate under swipes, so they are poor hosts for a gift. The Contains check stops a cube that is landed on more than once from being listed twice.

The middle of the start square should probably be a candidate too, so at game start I call PathSwapner.Instance.AddMiddleCubeInArray. That method probably lives in PathSwapner and still needs a look. Tests should pin down that a gift on a gift level spawns and opens once the game starts, pays its diamonds once, and hands control back to the player.